The colour fields for the status backgrounds (green, red, yellow, blue, orange) are built from bare numbers such as 63, 127, 192 and 255. Nothing says which values are alpha levels and which are channel intensities, so the palette is hard to adjust consistently. The designer layout code has the opposite problem: control sizes, locations, tab indices and numeric limits refer to colour and delay names only because the numbers happen to match. Colour code should say what it means, and layout values should be plain numbers. The UDP comment and the antenna-active helper should also read cleanly.

Right now the five background colours are Color.FromArgb calls with literal arguments. Green and red use alpha 63. Yellow, blue and orange use alpha 127. The channels are drawn from 0, 15, 127, 192 and 255. Those values already have names elsewhere in the class: C_Color_None, C_Color_Trace, C_Color_Mild, C_Color_Rich, C_Color_Full, and C_Color_Alpha for the 63 level. I am probably right that C_Color_Alpha is 63, but I will confirm each constant's value before relying on it. If I write the fields in terms of those names, every colour reads as a recipe (full red, no green, no blue at the lighter alpha), and a later palette change happens in one place. Each substitution has to keep the exact ARGB that was there, or the status colours shift. For example, blue is mild alpha, mild red, rich green and full blue, and orange ends with a trace of blue.

The designer partials show where this went wrong. Names like C_Color_Trace, C_Color_Pale, C_Color_Full, C_Color_Rich and C_Default_Delay appear as TabIndex values, Point and Size coordinates, and NumericUpDown Value, Increment, Minimum and Maximum arrays. They are there purely because 15, 31, 192, 255 or 50 matched. That couples layout to palette: retuning a colour would silently move a label or change a spinner limit. So in those files I turn every such reference back into its literal value. I check each one against the constant's value so the layout stays pixel-identical.

The methods InitializeComponentPart2, Part3 and Part4 also get descriptive names: InitializeDevelopmentPanel, InitializeStatusControls and InitializeLimitsStatusGraphs. Whatever calls them, most likely the main InitializeComponent or the constructor, has to be updated to the new names or the build breaks.

In this file I also change the "U.D.P DATA" comment to "UDP DATA". In Antenna_Is_Active I drop the pointless local and return the Conv.StringToBoolean result directly, with the same default of false and the same true/false word lists, so behaviour does not change. For a test, I would check that each background colour's ARGB matches its old literal, and that the affected controls keep their former sizes, locations, tab indices and numeric limits.